The simulator freezes whenever the Android tablet or the algorithm connection has nothing to send: a frame waits on the serial port or socket until data arrives, so the scene and GUI stop updating. Separately, after a left or right turn, the robot's sense reports obstacles on the side it faced before turning, not after. Both are wanted fixed. Frames should keep running while the link is quiet, and the turn's own sense should agree with the next sense. The tests in this class should be able to catch either problem coming back.

Today the tests in this class only drive single frames. In the algorithm test, after reading START the test writes a command and calls act(null), which steps until Robot.commandInt returns to zero. In the Android test, it writes "btinterface" and then "u", with one Player.step between. That only works because Comm_BT's Update currently blocks: in bluetooth mode it calls sp.Read every frame, and in algorithm mode it calls ReadLine on the socket. Whatever was sent is therefore always consumed in the very next frame, and when nothing has been sent, the frame hangs. No test notices the hang, because no test times a frame while the link is silent.

The fix in Comm_BT is to read only when there is something to read. Bluetooth mode checks BytesToRead first. Algorithm mode keeps a pending ReadLineAsync, and readSocket returns null until a whole line has come. The pending read is reset on reconnect so that a stale task from an old stream is not reused. Once reads stop blocking, a message may land a few frames after it was written. So I need a small helper, until, that steps null frames with a short sleep until a condition holds, capped at 100 frames so that a broken link fails the assertion instead of looping forever. The algorithm test waits for link.Available > 0 before reading the reply. The Android test waits for the waiting label to go, and then for Robot.commandInt to become non-zero before calling act(null). Plain act(null) would return at once if the command had not yet been picked up, because act only loops while commandInt is non-zero.

The tests must also pin down the freeze itself. Right after START, a single Player.step(null) runs on a task that has to finish within 2000 ms. That matters because a blocking ReadLine would otherwise hang the whole test run rather than fail it. In Android mode, a stopwatch around one idle frame has to come in at most 500 ms, and the "Waiting for bluetooth connection.." label must still be there after that frame.

For turns, Robot currently calls Sense180 before setDirection in both turn branches. The sense therefore sees the side faced before the turn, and only the next Space press corrects it. Swapping the order so that the direction is set first fixes this.

The turn test used to apply the turn, reload the map, press Space and check. It now reloads the map before each of the two keys and asserts the same lit position after the turn key and after Space. This pins down that the turn's own sense already matches, and that the reload keeps the turn's highlights from carrying over into the Space check.